The unit change form no longer lines up with the project's orientation enum. Its four orientation checks still name `rowcolEnum.rowenum`, while the enum's members now follow the `rowcol…` naming. Converting a parameter's units should keep working as before. In row order, values and header are rewritten along the selected row. Otherwise, they are rewritten down the selected column.

The form decides direction from `CO` four times. The first check picks whether `I_Recs` comes from `Output.ColumnCount` or `Output.RowCount`. The second drives the read loop that steps `CurrentCell` across or down. The third drives the second pass that writes the formatted values. The fourth puts the header cell at index 0 of the row or column. Every check compares against `rowcolEnum.rowenum`. Other parts of the project are moving their enums to a prefixed naming style, for example `unitsourceEnum.unitsourceUser`. So `rowenum` is probably no longer a member of `rowcolEnum`, and the row-order case now has to be named `rowcolColData`. I still need to confirm that `rowcolColData` is the member callers pass when the parameter fills a row. Otherwise the branch would flip the direction.

I'm making the same substitution at all four sites and leaving the loop bounds, formatting and header handling as they are. If one site were missed, the count, the reads, the writes and the header could disagree on direction and corrupt the grid. Other places that still use the old member name need a look. A test should convert a parameter in each orientation. It should check that the values change along the right axis and that the header at index 0 picks up the new units. It should also check that the saved selection and scroll position are restored.